The engine's shared start-up registration covers things like the key file manager and the classification helper. It does not cover the exchange core, the execution algos, the bots or the automations. Every host has to wire those up by hand. The SubWay test fixture, for example, keeps its own copy of the exchange registrations and builds the exchange service package with nulls for the algo manager, the diagnostic tool and the trading-server authenticator.

The engine's own registration should provide all of these, including their interface aliases, so hosts and tests get the same complete, consistent wiring. Duplicated lists with holes drift apart and hide missing dependencies.

Right now the start-up registration method in MITEVEX.Engine.Startup stops at the utilities: KeyFileManager, ClassificationHelper and its IClassificationHelper alias, plus whatever comes before. Everything exchange-related is registered by each host. SubWayFixture shows the cost of that. It lists the rest loggers, RateLimitMonitor, SubWay, SWFunnel, TheCurrencyConverter, BosSocketTracker, ExchangeErrorHelper, SyncSendCoordinator and JsonErrors itself. It then constructs ExchangeServicePackage with null! in three slots: the execution algo manager, the diagnostic tool and the authenticator. Its comment reasons that the jobs it runs never reach those parts. That holds only until one of them does, and then it fails as a null reference deep inside the exchange code.

I want the shared method to own this wiring. I'll add the exchange block, covering the rest loggers, RateLimitMonitor and RateLimitNanny, SubWay, SWFunnel, the currency converter, the socket tracker, the error helper, the sync-send coordinator, JsonErrors and DiagnosticTool. After it comes an algos, bots and automations block: AlgosServicePackage, ExecutionAlgoManager, BotServicePackage, BotFather, BotHelper, EngineRequiredUserInterface, AutomationServicePackage and AutomationManager. Each concrete type is a singleton, and each interface (ISubWay, ISWFunnel, IRateLimitMonitor, the nanny's INanny<RateLimitSnapshot, RateLimitStatus>, IExecutionAlgoManager, IBotFather and so on) is registered as a factory that resolves that concrete singleton. I prefer this to AddSingleton<IFoo, Foo>, which would create a second instance behind the interface. These are stateful objects such as monitors, trackers and managers, so one instance per provider matters. ExecutionAlgoHelper is not constructed on its own. It is taken from the manager's ExecutionAlgoHelper property, so the helper the manager uses is the one the container hands out.

ExchangeServicePackage keeps an explicit factory. It now gets the real ExecutionAlgoManager and IDiagnosticTool instead of nulls. The authenticator is the awkward one: the trading-server authenticator serves the client side, and the engine itself doesn't register one. I'll resolve it with GetService, so a program that registers INewDelhiConnectionAuthenticator hands it through, and one that doesn't still gets a package. I'll note this in a comment next to the registration. SubWay's exchange services, key file and funnel still arrive later through PopulateServices, as the program does today, so I'm not changing that hand-off.

One thing to check is cycles. ExchangeServicePackage now resolves ExecutionAlgoManager, and the algo packages probably reach back toward exchange types. I need to look at the constructors of AlgosServicePackage, ExecutionAlgoManager and BotFather to make sure nothing asks for ExchangeServicePackage or SubWay in a way that loops. Registration order doesn't matter to the container, but resolution order does.

Beyond this method, SubWayFixture drops its private exchange block and relies on the shared registration. Its comment about the algo manager and authenticator no longer applies. Any other host that registers these same types by hand should be looked at too. A second AddSingleton for the same type wins on last registration, so duplicates there would silently replace the shared wiring rather than fail.

A test should build a provider from the shared registration and resolve each interface, checking it is the same instance as its concrete type. That means ISubWay against SubWay, IExecutionAlgoHelper against ExecutionAlgoManager.ExecutionAlgoHelper, IAutomationManager against AutomationManager, and so on. It should also resolve ExchangeServicePackage with no authenticator registered, and again with one registered. The existing SubWayFixture jobs should keep passing unchanged on top of the shared wiring.